When a tree database is closed without DbManagersList ever having been read, the change-log and dynamic-filter managers keep doing background work. That work can then report that data is not available after close. Closing should stop this work reliably, and a test should be able to prove that no such reports appear.

Close currently disposes only the managers in _dbManagersList. If that list was never built, nothing is disposed and only _dbStorage is closed. The change-log manager and the dynamic-filter manager have background work, so it can outlive the storage and then hit DataIsNotAvailableException. The fix in Close is to always add _dbChangeLogManager and _dbDynamicFilterManager to the list, filter to IDisposable, and apply Distinct so nothing is disposed twice. I prefer this to forcing DbManagersList to build, because that would create managers only to throw them away. Both manager classes need to implement IDisposable.

To test this, the create-and-reopen tree test should register an IExceptionNotifyee, touch both managers, close the database, wait a short time, and assert that zero "data not available" reports came in. The counting notifyee currently sits as a private class inside another test class. I am moving it into this shared test base as a protected sealed class so both test classes can use it. That also requires the DataObjectProvider and Shared usings here.